The certificate selection form carries needless clutter. The window title is built by appending a one-character space string. `ToString()` is called on values that are already strings, such as list cell text and the certificate thumbprint. Two locals are assigned and never read. Clean this up so the code is easier to read and maintain, with no change to what users see or to how certificates are chosen.

In `CertyfikatyForm_Load` the title is built from `Globals.btTitle`, then `new string(' ', 1)`, then "Podpis". That is the same as concatenating the literal " Podpis", so the title text does not change. `ListViewSubItem.Text` and `X509Certificate2.Thumbprint` are already strings, which makes `.ToString()` on them redundant. In `GetCertyficatesList`, `dateTimeThen` is set to `DateTime.Now` and, as far as I can tell, never read. The same holds for `supIndex` in `lstViewListCert_SelectedIndexChanged_1`. The comment there already says the store position comes from column 1, not from the row index.

Before removing the two locals I'll confirm nothing later in those methods reads them. Otherwise this is dead code. One edge case: dropping `.ToString()` on `Thumbprint` keeps a null value null, where the redundant call would have thrown, so it changes nothing for a normal certificate. The related form in the other namespace has the same patterns (its title concatenation, `.ToString()` on `Text` and `SavedUserCertNo`). I'll tidy it in the same way and give its loop counter and date local clearer names. No new behaviour needs a test. A quick check should confirm the window title string is unchanged, the saved thumbprint equals the certificate's, and row selection and date colouring still work.